The type-name helpers in Control.STK, such as getEVLETIATypeName, keep their result in a local called Abcd. The name says nothing about what it holds, so these switch-based lookups are harder to read than they need to be. Give that local a meaningful name. Behaviour must stay exactly the same.

getEVLETIATypeName starts with an empty string in a local named Abcd. It switches on nOrginType, assigns one of five Chinese labels for cases 0 to 4, and returns the local. Any other value falls through and returns string.Empty. The same Abcd pattern appears in the sibling helpers getEvmetorTypeName and getEvmetorBillName, including a variant that just returns nOrginType.ToString(). The name is unclear, and it hides that the variable is simply the mapped name. I'm renaming it to typeName in every one of these helpers so they read the same way. I'm keeping the switch-and-assign structure rather than turning it into early returns or a lookup table. That keeps the change purely a rename and the risk close to nil.

Nothing outside each method can see the local, so no callers change. Case values, label strings and the empty-string default for unmapped inputs all stay as they are. A test should check that 0 through 4 return 收货, 退货, 配送, 盘点 and 批发, and that inputs such as -1 or 5 still return an empty string.